After a "resize W H" command, the safe area is set from the requested width and height, not from the window the game really ends up with. The window keeps its aspect, so "resize 700 1000" gives a 500x1000 window but a 700-wide safe area, and the root panel anchors come out wrong. The safe area should match the real window until a "safearea" command sets one.

Today the host writes Screen.safeArea itself in three places. At startup it is a fixed 400x800 rect. On "resize" it is a rect built from the same two numbers passed to Screen.SetResolution. On "safearea" it is the rect the user gives. The trouble is the resize case. The window keeps its aspect, so the resolution actually applied can differ from the request: the test expects "window 500x1000" after "resize 700 1000". The safe area is then larger than the screen, and the root panel is laid out against that wrong rect. I could read back Screen.width and Screen.height after SetResolution and build the rect from them. But then the host would be copying the clamping logic's result into a second value that can drift, and startup would still hard-code 400x800.

So I'll let EngineHost own an optional SafeArea override instead. Null means the whole current screen, and a rect means an explicit inset. Startup and resize clear it, and "safearea" sets it. Screen.safeArea probably needs to read through that override, which I still need to check. The test should pin that after "resize 700 1000" the window is 500x1000 and the root panel spans (0.00, 0.00)-(1.00, 1.00). It should also check that "safearea 0 50 500 900" still gives (0.00, 0.05)-(1.00, 0.95).